Several local variable names in the PST file view model say something other than what the variables hold, which makes the code misleading to read and maintain. The variable that tracks a failed file path holds the most recent failure, not a single one. The list in the post-processing loop holds only selected files whose status counts as succeeded, not every selected file. The "required selectable" list and flag used for the select-all checkbox simply mean selectable and all selected. Please rename these so each name matches its contents. Behaviour must stay exactly the same.

Several locals in the view model have names that describe intent the code does not carry out. In the corrupt-file processing loop, `singleFailedFile` is reassigned on every failure, in both the status-is-"Failed" branch and the exception branch. So after the loop it holds the last failed path, not a single one. The comment beside it even has to explain this. The only later use is a guard: when `failedFileCount == 1` and the path is not blank, a MessageBox asks the user to share the file with support. Calling it `lastFailedFile` makes the name agree with what the comment says.

In the later method, `selectedFiles` is built from `PstFiles` filtered by `IsSelected` together with a case-insensitive string comparison on status. So it is really the selected files that passed, and `succeededFiles` says that. In the select-all sync code, `requiredSelectableFiles` is the non-null entries with a usable `FilePath`. Nothing about it is "required", so `selectableFiles` and `allSelected` fit better. I am keeping the flag logic intact. It is true only when the list is non-empty and every entry is selected, so an empty list still leaves `_isAllPstSelected` false.

I considered going further and restructuring the failure tracking. The path variable is arguably redundant next to the count. I also considered giving the select-all computation its own helper. I am not doing either. The request is purely about naming, and any logic change here could alter when the support MessageBox appears or how the `IsAllPstSelected` binding reacts. That is especially risky around the `_isUpdatingAllSelection` guard, which is set before the property notice is raised. A pure rename keeps the risk near zero.

All of these are method-local, so nothing outside these methods refers to them. No public property, binding path or other file needs to change. I still need to update every use inside each method, plus the comment that names the failure variable, so the build stays clean. Tests should confirm that behaviour is unchanged. The support notice should appear only when exactly one file fails, and not at all for two or more failures. Select-all should be true only when at least one selectable file exists and all of them are selected. Post-processing should still act only on selected files with the matching status.